When achievement data arrives from the server, it always overwrites the local stats file. Progress made offline or saved locally after the last upload is lost. The data with the newer timestamp should win: local progress should be kept and pushed up, and the server copy used only when it is newer.

Right now DeserializeData calls LoadFile and then replaces m_data with whatever the server returned. The server blob always wins, even when the local file holds more recent progress. Both copies carry a time field, so I can compare them. The catch is that the local file gets saved during the run, and each save probably bumps its time. If I compare against m_data.time at deserialize time, a save that happens before the server reply arrives would make local look newer for no reason. So I load the file once in Awake and remember its time as it stood at startup. That baseline is taken before this run writes anything.

In DeserializeData, a server copy with a strictly greater time replaces m_data and is written to disk through SaveFile. Otherwise I keep local and call UploadFile so the server catches up. Equal times go the upload way. Reading gender and sending AchievementsLoadedEvent stay as they are. I still need to check that UploadFile exists and that SaveFile updates time. Tests should cover server-newer, local-newer, and equal timestamps.